The logic in the SysFrame service that decides whether to show the commitment letter at logon is hard to follow. Its local variables have names like isDisplayCommitdayTemp, isDisplayCommitday, isder and UseNameL, and none of them say what they hold. The names should say plainly that the config value is a list of exempt user IDs and that the flag means "this user is not exempt." When the popup shows or does not show for someone, a maintainer should be able to read the reason straight from the code. Behaviour must not change.

The method reads SysFrame.Config.IsDisplayCommitday, a semicolon-separated list of users who should never see the commitment letter. It splits the string on ';' and keeps the non-empty entries in a list. If SysFrame.Config.UserID matches an entry exactly, including case, it clears a boolean. The popup opens only when IsDisplayCommit, IsFirstLogon and that boolean are all true. The logic is fine. The problem is the names. "isDisplayCommitday" sounds like a flag but holds an array of user IDs, "isder" means nothing, and "UseNameL" hides that it is the exemption list.

I am renaming the locals: exemptUserList for the raw config string, exemptUsers for the split array, exemptUserIDs for the filtered list, and isNotExempt for the flag. I keep the flag positive-default, true unless the user is found, so the final condition still reads as three things that must all hold. Renaming the config property IsDisplayCommitday would be a wider change. It is probably referenced elsewhere and may tie into persisted settings, so I leave it and rely on the existing comment beside it. The server-type field in the settings form gets the same treatment, becoming isTelecomServer, and saveXml's parameter becomes isTelecom. That makes its inverted mapping, where true stores "0", easier to read.

Nothing about the edge cases changes. An empty or null config leaves the array null and the flag true. Repeated or trailing semicolons give empty entries, which are skipped. Matching stays ordinal and case-sensitive. A test should pin these down: with the feature enabled and first logon, a user ID listed in "u1;;u2;" suppresses the popup, a differently cased ID does not, and an empty list always shows it.